When a component is added to a kind project with an empty formula or one that cannot be parsed (such as "3+*2"), refreshing that kind project's report data can go wrong. The component's formula should read as an empty string, and the kind project should still refresh all of its data afterwards.

In SingleCptQuantity the _formula field is declared with no initial value, so it starts as Nothing. When the formula text handed in is empty or cannot be parsed, it probably never gets assigned and stays Nothing. A later RefreshData with AzReportDataRefreshType.AllData likely walks each quantity's Formula as a string and fails on it. I could guard every place that reads Formula, but those reads are spread out and I cannot be sure I would find them all. Starting the field at "" fixes this where the value is born: every reader sees a plain empty string, and a valid formula still overwrites it.

The test in QuantityFormulaTests covers both cases in one loop, using a 配管 component. First, "" and "3+*2" must each leave pipe.Formula equal to "". Second, RefreshData must finish after each one. Because the loop runs twice on the same kind project, the refresh after the second call also covers the first bad quantity still being there. The test needs the GardaTro and GardaTro.AzEnum imports for AzComponentType and the refresh type.